The draw (gacha) effects are handled in two places. The draw popups set up their own blank effect prefabs and add them to ResourceMgr's effect list on entering the Lobby, while the main title keeps the shared list of screen effects for GetEffect. The draw effects should come from that single shared list like every other screen effect, so there is one source of truth.

Right now `Draws()` holds its own array of seven effect names. It registers each one as a blank prefab under "Prefab/Effects/" and hooks the "Lobby" scene. On that hook it calls `ResourceMgr.PTR.AddEffects` for any name not already in `_lsEffects`, matching by `Contains`. Meanwhile `MainTitle.UI_EFFECTS` already lists "Gacha_FX01_A" and "Gacha_FX01_B". Those two are handled twice, and the existence check exists to stop the doubling. I'll add the other five names to `UI_EFFECTS` and delete the array, the prefab registrations and the Lobby hook from `Draws()`, leaving only the popup registrations.

It needs a look whether anything else still registers blank prefabs at "Prefab/Effects/…" for these names. If whatever loads `UI_EFFECTS` expects a real asset, the missing art could now fail instead of loading blank. A test should check that after the title loads, `GetEffect` returns each of the seven draw effects exactly once, and that the gacha popups still show them.